The sync dialog duplicates the progress-window behaviour that already exists in the plain progress form. It keeps its own progress bar, its own percentage update, and its own Mono-specific workaround for showing the form over Excel's main window. Any fix or change to how progress windows behave now has to be made twice. The sync form should act as a progress window in every respect, keeping only its date-range panel and the switch into progress mode.

Today frmSync derives straight from Form. It creates its own ProgressBar, hidden at first, at the same location and size as the one in frmProgress. It has its own showProgress(float) that sets the value and refreshes. It also hides Show(IWin32Window) so that, under Mono, it falls back to an ownerless Show when the owner handle is not a WinForms control. All of this mirrors the progress form. I'm deriving frmSync from frmProgress, so the bar, showProgress and the owner workaround come from the base. I'm dropping the local copies. I'm assuming frmProgress has equivalent Show and showProgress members, which I still need to confirm. Callers probably use hideSync and showProgress on the same instance, so those names must stay the same.

For this to work, frmProgress's progressBar has to change from private to protected. The constructor can then hide it and hideSync can reveal it. The base constructor presumably adds the bar to Controls already, so frmSync must not add it again. It only sets Visible to false after building the sync panel. The edge case is ordering. The base runs first and sets its own layout, including any ClientSize. frmSync's constructor then overrides that, and hideSync resizes back to 300 by 47. A test should check that the bar stays hidden while the date panel is shown, appears after hideSync, and that showProgress updates the inherited bar.